The team lookup action returns Team records as JSON, and it only keeps Password and SecretAnswer out of the response by nulling them on each record first. That is easy to forget in any other action that serializes teams. These two fields should never appear in any JSON built from a Team.

At present the controller action that lists teams, optionally filtered by city, nulls Password and SecretAnswer on every loaded Team before passing the list to Json. It does this in both branches. The rule lives in each call site rather than on the model, so any other action that serializes Team has to repeat it, and mutating entities fetched from the db context is risky if anything saves that context later. I'd rather state on the model that these properties are never serialized.

MVC's Json result uses JavaScriptSerializer, so marking Password and SecretAnswer with ScriptIgnore keeps them out of its output. Model binding and the validation attributes should be unaffected, so registration and login still get the values. With the attribute in place, the ForEach lines in both branches go. ScriptIgnore only applies to JavaScriptSerializer, so any place that serializes Team another way still needs a look. A test should call the action with and without a city and check that neither property name appears in the JSON.